When a pool is given an application shutdown broadcaster, it subscribes to the shutdown event so it can dispose itself, but it never unsubscribes. As a result the broadcaster keeps every such pool reachable even after the pool has been disposed. Disposed pools should no longer be held by the broadcaster, so they can be collected.

Today the constructor attaches a lambda that calls Dispose to pShutdownBroadcaster.ShuttingdownEvent. The comment there even says the handler is never removed. Since the broadcaster is probably long-lived, its event's invocation list keeps a reference to the pool. The pool stays reachable forever, and a broadcast would call Dispose again on an already disposed pool. To fix it, I have to detach the exact same delegate instance later. So I keep both the broadcaster and the handler in fields, and I unsubscribe inside the Dispose path guarded by pDisposing. That is the explicit-dispose branch; the finalizer branch skips it, and that's fine, because a pool being finalized is already unreachable from the broadcaster.

Edge cases: the broadcaster can be null, so I check the stored field before unsubscribing. Dispose triggered by the broadcast itself removes the handler during the event's own invocation, which is fine for a multicast delegate. Repeated Dispose calls are presumably guarded by mDisposedLock and the disposed flag already. A test should create a pool with a broadcaster, dispose it, and then confirm that the handler is gone, either by a weak reference being collected or by a later broadcast not touching the pool.